Reading the rendered RGBA stream goes wrong when a caller asks for a byte count that isn't a multiple of four, or reads from a position that isn't four-aligned. The loop can overrun the requested range, and the output bytes end up shifted. Every read size and offset should return exactly the right bytes, so that ordinary stream consumers with arbitrary buffer sizes work.

The Read loop maps the output position to a source index with (m_Position / 4) * 3. It then writes four bytes per pass: blue-to-red swapped channels plus a 255 alpha, and it subtracts 4 from count each time. If count isn't a multiple of four, the last pass writes past the requested range in buffer, because the loop only checks count > 0. If m_Position lands mid-pixel, the first pass still starts at the red channel, so every following byte is misaligned. The comment itself admits the assumption.

I'll emit one byte per iteration instead. A local position tracks where I am, and the channel comes from position % 4. Channel 3 is the alpha byte 255. Any other channel reads surface.Bitmap[index + 2 - channel], and index advances by 3 only after the alpha byte. This handles any start position and length without special-casing a head and tail.

Tests should cover odd counts, unaligned starting positions, and reading the stream in tiny chunks, checking that the result matches a single aligned read.